The registry CSV export breaks rows when a key path or value name contains a comma, and when a value contains a line break. Those characters should stay inside their own quoted column, so that spreadsheet tools and parsers read each registry value as one intact row.

The registry export writes each row from hive, subkey path, value name, kind and the converted value. Only the value goes through the CSV conversion. The subkey path and value name are written raw, so a key named "a,b" or a value named "x,y" splits into extra columns. The converter itself only sets its quoting flag on a comma. A value like "l1\nl2" therefore comes out unquoted, and its embedded newline starts a fake row. The fix is to run the path and name through the same converter the value already uses, and to make it treat '\n' like ','. A separate escaping routine is not worth it, since the existing helper already doubles quotes and wraps the field.

I still need to check whether a bare '\r' should also trigger quoting. For now I am leaving it alone. A test should create a key "a,b" holding a value "x,y" with data "l1\nl2", export it, and assert that the final row quotes all three fields. Line endings should be normalized before comparing.